The launcher cannot yet start a product in the ordinary way. The only Terminal start that hands over the account is the personal-trading check with context selection. There is no path that starts the Trainer (with the starter episode on a first run), brings an already running Terminal forward, or opens the Terminal for a Profit Days contract and attempt. A Profit Days launch must count only once the terminal confirms it, and builds that cannot confirm it should be refused with a clear message. Product state and update verification also need to follow the renamed shared types.

Today the service refreshes each product's state and sets it to Running, Missing, UpdateAvailable or Ready. Its one Terminal start goes through TerminalAccountLaunch.CheckPersonalAndSelectAsync. The service builds a LauncherAccountHandoff inline for that check with schema 1, the API origin, email, session token, device id, install path, an expiry 90 seconds out in round-trip format, welcomeHandled set to true and an empty trading context. Nothing here starts the Trainer or launches the Terminal outside that check, so the UI has nothing to call for a plain "Play" or for Profit Days.

I will add a LaunchAsync that takes the product plus an optional first-episode flag, contract id and attempt id. It calls Refresh first so the decision uses current state. A Terminal already in the Running state is only activated, so a second copy is not started. An uninstalled product gets a Russian message pointing to Settings → Paths. The Trainer starts directly. On a first episode it receives the starter clip found by FindStarter from the configured StarterClip. It logs product_launched, with a first_episode marker on a first episode, and returns, since it needs no session.

The Terminal path needs more care. The user must be signed in. If either a contract id or an attempt id is given, the launch counts as Profit Days, and the build must pass SupportsProfitDaysAcknowledgement, because otherwise the terminal would start without ever confirming the contract and the launch would look successful when it is not. I start the pipe worker with TransferAsync before starting the process, the same ordering the existing check uses, so the server side of the pipe exists when the terminal connects. The pipe name goes into the environment under LauncherAccountHandoff.EnvironmentKey. I await the worker and only then log product_launched, so a terminal that never acknowledges does not count as launched.

The handoff built inline is about to be needed in three places. Rather than copy the object initializer, I will pull it into a private Handoff helper that takes the trading context, contract id and attempt id. The existing check calls it with an empty context and null ids, so that call keeps the same values it builds now. Profit Days passes "PROFIT_DAYS" with both ids. This assumes LauncherAccountHandoff gains contractId and attemptId fields in the shared code. That needs a check, along with how the terminal reads them.

Two renames in shared code affect this file. The state enum now uses NotInstalled instead of Missing, in both the no-folder branch and the main ladder. The comment that still says "missing" can stay as prose. UpdateCore.Verify no longer takes expiryExempt. The update check passes requireNew: false because it compares sequences against the initial and highest values itself. The launcher-setup lookup calls Verify with its defaults, for both the release and the setup manifest. I still need to look at what that default means for the setup path and confirm it matches what the setup should accept.

Tests should pin down several things. A running Terminal is activated and not restarted. Uninstalled and signed-out launches throw the expected messages. A Profit Days launch against a build without acknowledgement support throws before any process starts. The handoff carries PROFIT_DAYS and both ids only when one of them is given, and the launch is logged only after the pipe transfer completes. For the Trainer, the starter clip appears as the sole argument only on a first episode.